The routines that launch the password-reset tool and the client network utility, and the two registry checks for the hidden-server flag and the server protocol list, wrap their process and registry key objects in scoped blocks. I want each of these handles released by an explicit call at the point where the routine has finished with it, so the release is visible in the normal flow. What the routines do and return must not change: the same waits, the same message box, and the same fallback to "not hidden" and "no protocols".

Today `IsServerHidden` opens `tcpHideFlagKey` under `Registry.LocalMachine` inside a `using` block, parses the value into `num` inside a try whose catch does nothing, and reports hidden when `num != 0`. The protocol check does the same with `superSocketNetLibKey`, casting `ProtocolList` to `string[]` into an `ArrayList`. It returns true only when the list is non-null and not empty. The two launch routines create a `Process` inside `using`, set `FileName`, `CreateNoWindow` and `UseShellExecute = false`, then call `Start` and `WaitForExit`. For `SecurityCmdLnApp.exe` this blocks the UI thread, and the success message box follows. For `cliconfg.exe` the wait cursor is up, and the surrounding finally restores it.

The wanted shape is the same sequence with the release written out. In the registry methods I open the key first and keep the existing try/catch around the read unchanged. After the catch I call `Close` on the key. `OpenSubKey` returns null when the key does not exist, so that call has to be guarded by a null check. Without the guard the missing-key case, which today ends quietly in the swallowed NullReferenceException from `GetValue`, would throw outside the try and break the fallback. Because the catch takes every exception, control always reaches the `Close`, so the key is released on every path, as it is now. I call `Close` rather than `Dispose` here because it reads more plainly for a registry key.

For the two processes I call `Dispose` right after `WaitForExit`. I should be honest about what this does and does not preserve. If `Start` throws, for example because the executable is missing, or if `WaitForExit` throws, the explicit `Dispose` is skipped. The object is then left for the finalizer, where the `using` block would have disposed it at once. The exception handling around both launches still runs as before, and the cursor is still restored by the existing finally. The leftover `Process` wrapper is the one real difference. Whoever reviews this should weigh whether that path matters enough to want a try/finally around the launch.

Nothing else in the file should need to move. The success message for the reset and the closing of the form after it stay where they are, and so does the `Win32Exception` catch around the utility launch. I should still check whether anything else in the project calls these routines in a way that depends on exceptions surfacing differently. I expect it does not, since the registry methods swallow everything and the launch routines keep their handlers.

Tests should pin down the observable results rather than the release itself. A missing `tcpHideFlagKey` reads as not hidden. A non-numeric value reads as not hidden. Zero reads as not hidden, and any nonzero value, negative included, reads as hidden. For protocols, a missing key, a missing `ProtocolList`, a value of the wrong type and an empty multi-string all give false, and a populated list gives true. A missing key must not raise an exception from either method.